This form's code is littered with `.ToString()` calls on values that are already strings. They appear on exception messages in the log and message-box texts, on the user code appended to the connection string, and on the result of stripping spaces from tax numbers. They add noise, make the repeated connection and error-handling blocks harder to read, and get copied into new code. I want these redundant conversions gone from this form and from the other forms that repeat the same pattern. Log texts, dialog texts, connection strings and tax-number handling must behave exactly as they do today.

The form opens a fresh `SqlConnection` in several places. Each time it takes the `ConnDB` connection string, adds "; Application Name = ", and appends `Properties.Settings.Default.UserCode.ToString()`. Every catch block but one builds its text from a fixed Turkish prefix plus `ex.Message.ToString()`, and the text goes to `Log` and sometimes to `MessageBox.Show`. In three handlers the tax number is read with `r.Cells["VERGINO"].Value.ToString().Replace(" ", "").ToString()`. That final call converts a string that `Replace` has just returned. None of these extra calls does anything. They are habit, and because the connection blocks are copy-pasted, the habit has spread to every copy.

Here is what I keep and what I drop. `Exception.Message` is declared as a string, so concatenating it directly gives the same text. `String.Replace` returns a string, so the trailing conversion on the tax number goes. I keep the first `.ToString()` on `Cells[...].Value` because `Value` is typed as object. The comparison against "" depends on that call, and so does the `VergiNo` variable's type. For the same reason I leave `r.Cells["CARIADI"].Value.ToString()` in the postbox error message alone. For `UserCode`, I still need to check how the setting is declared. If it is a string, dropping the call changes nothing in the normal case. If it turns out to be some other type, the `+` operator would still convert it through its `ToString`, so the resulting text matches either way.

I am not factoring the duplicated connect-open-catch blocks into a helper, even though the repetition suggests one. That would change control flow and the exact points where `Conn.Close()` and `tester.Zalmezo_Logout()` run. It would also mix a structural change into what should be a purely mechanical cleanup. Keeping this to deleting the redundant calls means a reviewer can check each spot at a glance and be sure no behaviour changes.

There is one edge case to think through, and that is null. Calling `.ToString()` on a null `UserCode` throws `NullReferenceException`. String concatenation with null yields an empty piece instead. Today a null user code inside the try block would surface as a "Veri Tabanı Bağlantısı Sağlanamadı" error. Without the call, the connection string would simply end in an empty application name. I should check whether `UserCode` can ever be null at this point. If it can, that is a small behavioural shift worth knowing about. `ex.Message` is effectively never null for framework exceptions, and concatenation would tolerate it anyway. The `Replace` result is never null.

The same pattern lives in the other forms: the connection-string builders, the catch blocks, the VKN lookup, and the `Convert.ToDateTime(ini.Read(...).ToString())` calls for `SON_KONTROL_TARIHI`. I'll clean those in the same pass so the codebase stays consistent. For the ini reads, I need to confirm that `Read` returns a string, so that the same `Convert.ToDateTime` overload is chosen after the conversion is dropped. The fallback dates in the surrounding catch blocks stay as they are.

Since nothing should change behaviourally, verification is mostly about equality. A test should check that the connection string built for a given `UserCode` is unchanged. It should also check that the logged and displayed error texts for a known exception message are byte-identical to before. Finally, a `VERGINO` cell value containing spaces should still come out space-free, and an all-blank value should still produce an empty string so the early return triggers. A clean build across all touched forms confirms that no conversion I removed was actually doing type work.